Member passwords are stored as the same MD5 text the login form sends, so the stored value is exactly what login accepts, and equal passwords give equal stored values. Store a salted, slow hash instead, while members whose records still hold the old MD5 value can still log in and get moved over.

Right now `Login` accepts a member when `member.Password` equals the incoming `passwordMD5`. `Register` builds the `Member` with that MD5 text as it is. I want the UI to keep sending only the MD5 text, and the business layer to store a salted hash of it. I'll use a helper in `ESBasic.Security` that takes 8 random salt bytes, adds a 16-byte PBKDF2 result and Base64-encodes the 24 bytes. That makes 32 characters, which still fits the `nvarchar(32)` Password column. The check rebuilds the hash with the stored salt. Existing rows hold 32 lowercase hex characters, so the check spots that form and compares directly.

I could run a separate migration pass over existing rows. But `Login` already calls `bem.Update(member)` on success, so I'll write a freshly salted hash there too. Each successful login then replaces an old digest, and every later login gets a new salt. Failed logins still write nothing.

A test should check several things: stored values never equal the MD5 digest, and two members with the same password store different values. A converted member can still log in. Submitting a stored value as the password gives `PasswordError`.